Across the EvreVik windows, modal dialogs are opened by storing the `ShowDialog()` result in a throwaway local and then testing it on the next line. This adds noise to many handlers. Make the pattern uniform and tighter, testing the dialog result directly, with no change in behaviour.

In this file, two handlers open a modal dialog, `BancoCadastro` and `BancoCarteira`. Each saves the `bool?` from `ShowDialog()` in a local called `result` and then checks `result == true`. Neither handler uses `result` again, so the variable only adds a line. Putting the call inside the condition keeps the behaviour exactly the same. `ShowDialog` still runs once, and only an explicit `true` passes. Both `false` and `null` still skip the reload of the account grid and of the carteira combo. I keep the comparison as `== true` and do not cast or use `GetValueOrDefault`, because the nullable comparison already says what is meant.

The same cleanup belongs in the other windows so that they all match. That includes the one `!= true` early break and the WinForms `FolderBrowserDialog` case that compares against `DialogResult.OK`. No test should be needed beyond checking that accepting the dialog still reloads the data and that cancelling or closing it does not.